Admin tests that post HTML, such as theme layouts, style sheets and BB codes, can be rejected by ASP.NET request validation, depending on what ran earlier in the same process. The site's web.config template turns validation off, and the test harness should behave the same way for every simulated admin request, not only for the first. Tests should pass whatever order they run in.

The request helper currently turns validation off inside the one-time block that also sets ".appVPath" and ".appPath" on the current AppDomain. It sets ValidateRequest to false on the "system.web/pages" section and clears the private static validateRequestNewMode field on HttpRequest by reflection. Because this sits behind that guard, it probably runs only once per AppDomain. If anything later puts either setting back, by reloading configuration or through another test, later posts carrying markup fail validation again. That makes the failures depend on test order.

I will apply both settings on every call, after the form body is encoded and before the multipart boundary is built, and keep the AppDomain data setup in its guarded block. Re-applying costs little: one configuration lookup and one reflection write per request. That beats asking each fixture to reset validation itself, which is easy to forget. The reflection still assumes the field exists under that name, so that fragility is unchanged. A test should pin this down by posting HTML content after other admin requests have already run, for example saving a theme layout, and checking that the post is accepted rather than failing validation.